Number sliders in the settings don't work. Every float setting reports 0 for its value and its default. Setting a value has no effect. Two float settings never count as equal, and copying one into another does nothing. Sliders such as the audio volumes therefore can't be shown, changed, saved or restored. Float settings should hold and report their value the way the other setting types do.

Right now FloatSetting is a shell. Value and DefaultValue both return 0. SetValue is empty, so nothing reaches the clamping base class. IsEqualTo always returns false, and CopyFrom ignores its argument. Code that reads sliders through Value or writes them through SetValue gets nothing back. That includes the model-field loading and saving, and the volume sliders that now derive from FloatSetting and expose Power over Value. I want the two getters to return the stored currentValue and defaultValue. SetValue should simply delegate to base.SetValue, so clamping, broadcasting and skipBroadcast stay in ClampedSetting. I don't want to reimplement them here.

IsEqualTo should compare only current values, and only against another FloatSetting. CopyFrom should copy currentValue and, when onlyValues is false, also defaultValue, min and max. A setting of any other type is silently ignored. Copying the value field directly skips clamping and listeners, which is probably intended for a raw copy, but it is worth a note. Tests should pin down four things: that SetValue clamps and is reflected by Value, that IsEqualTo matches on value, that copying with onlyValues leaves the range untouched, and that a full copy brings the default and the bounds.